The test helper that starts each test from a fresh game does not really restore the game's statics as a new launch has them. It zeroes every writable static and then runs each type's static initializer again by hand. That can run initializers a second time or in an order a real launch never uses. Each test should begin with every static value exactly as a new process would first have it.

Today `Fresh()` walks every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only to its default value, then calls `TypeInitializer.Invoke` wherever a type has one. That is only an imitation of a fresh process. A static constructor invoked through reflection runs again on top of whatever it already did, so any side effects happen twice. A type whose initializer the runtime has not yet run will probably have it run once more when the type is first used. The initializer also reassigns readonly fields, which the zeroing pass deliberately skipped. The result is statics that differ from a real first launch.

I would rather record the values once and put them back. The helper's own static initializer can read every writable static field of the game assembly into a dictionary keyed by `FieldInfo`. Reading a static field runs that type's initializer, so the snapshot holds the values as a new process has them, and each initializer has run exactly once. `Fresh()` then only writes those values back. One caveat: reference values come back as the same objects, so if a test mutates a static collection in place, the mutation probably carries over into later tests. I would check which statics are mutable containers. A test should show that a static changed in one test reads as its launch value after `Fresh()`.